The tag enums repeat their own prefix in member names (SdcTag.SdcQualityLevel, SdcTag.SdcNotification and the like). This makes model code noisy and inconsistent across classes. Members should read simply, such as SdcTag.QualityLevel. Every model class that reads notification elements needs updating so the project still builds.

This notification model reads its values by tag. QualityLevel casts the element to string and parses it into the QualityLevel enum. DescriptionCode uses an explicit decimal cast, which throws when the element is missing. Description uses a string cast, which yields null. The only allowed root tag is SdcTag.SdcNotification. None of that logic needs to change. Only the member names are redundant: inside SdcTag, the Sdc prefix says nothing new. The enum members are probably being renamed to QualityLevel, DescriptionCode, Description and Notification, so this class has to follow, or it won't compile.

I'm keeping the edit to pure name substitution. Even the mixed (Decimal) casing stays, so behaviour is identical, including the throw on an absent DescriptionCode. The related SdTag class and the other notification, delay and processing models move in step. Tests should still parse a notification root and read the quality level, code and description. They should also confirm that a wrong root tag is still rejected.